In the JobTests enemy test, the check that the enemy holds its position for half a second is copy-pasted three times: on entering the player range, at health 1, and after death. The test should state this check once, so the three cases read clearly and stay consistent.

Right now each case captures enemy.position.x into a shared mutable variable x, runs "wait 0.5", then asserts the position is unchanged. The first case also bundles the "enter Player Enemy_Range" step into the same Run call as the wait. The repetition hides what each block is asserting. Reusing x across cases also means a forgotten reassignment would compare against a stale value without any error.

I will put the capture, wait and assert into a local function, StaysPutFor0_5s, inside the test. A local function keeps the helper next to its only caller and can reach enemy and Run directly. It also gives each call its own x. For the first case I will split "enter Player Enemy_Range" into its own Run call before the helper. This should be equivalent, though the position is read before the enter step in the original form and after it in the new one, and the test harness's Run semantics still need a quick look to confirm that splitting one call into two changes nothing. The "at health 1 too" and "and once dead" comments stay on their calls. What the test covers does not change.